The progress dialog runs on its own thread, and it is unreliable. If the main form is activated, the dialog gets touched from the wrong thread. If the dialog is closed right after it is shown, the close request can be lost and the dialog stays open. Both cases should work reliably.

In FormProgressBar_Activated, the handler is static and fires on the main UI thread. It checks m_frmProgress for null and then calls Activate directly on it. The progress form, though, was created and is pumped by the worker thread ms_oThread. That is a cross-thread call to a control. There is also a race: the field could become null between the check and the call. I will copy the field into a local first. I will only proceed when IsHandleCreated is true, and then marshal Activate through BeginInvoke. BeginInvoke rather than Invoke avoids blocking the main thread and avoids a deadlock if the worker is waiting on it.

The close path sleeps 100 ms and assumes the thread is up by then. If m_frmProgress is still null, the close flag never reaches the form. So after the sleep I will poll until the form exists or the thread is gone. Checking IsAlive keeps this from hanging if the thread died. A test should cover an immediate show followed by close, and activating the main form while the dialog is up.